In the purchase item and cart item views, the editable unit-price field is a TextBox but is named PriceLabel. The name makes it look like a read-only label when it can be edited. Renaming it to match what it is makes the code clearer and less misleading.

In PurchaseItemView, PriceLabel is bound to CartItem's "UnitCost" and shares the CartItemView_MouseClick handler with the real labels. The designer files declare it as a TextBox. The cart item view also sets its ReadOnly flag when copayment applies, and PriceLabel_Validated parses its text back into CartItem.UnitPrice. So the control is editable, and only the name calls it a label. This is a rename to PriceTextBox and nothing else. The binding, the font, the location, TabIndex 4 and the event wiring all stay as they are.

The rename has to reach every place the field is used. That means both designer files (declaration, construction, Controls.Add and the Name string), the binding and handler lines in PurchaseItemView, and the cart view's code-behind, including renaming the Validated handler to PriceTextBox_Validated. The designer's Name string changes too. Anything that looks the control up by that name, such as resources or tests, still needs a check. No behavior should change, so a successful build plus the existing price-edit behavior under copayment is the thing to confirm.